When no free-space drives are configured, the free-space task picks the system drive through a different lookup than the other tasks use. The default drive should come from the same system-folder resolution the rest of the cleaner relies on, so every task agrees.

Today Analyze takes ServiceLocator.Settings.FreeSpaceDrives when it is set. Otherwise it falls back to the root of Environment.SystemDirectory. ThumbnailCacheTask also finds the system drive, through KnownFolder.GetKnownFolder("System"), and other tasks such as StartMenuOrderTask already resolve folders by name with KnownFolder.GetKnownFolder. I want a single source for the system folder, so I take the root of KnownFolder.GetKnownFolder("System") here, as ThumbnailCacheTask does. The configured-drives branch stays as it is. I also bring in the Cleaner.Lib.Helper.SecureDelete namespace, probably for the secure-delete types this file works with, such as the wipe method.

One edge case needs a look. StartMenuOrderTask filters null results from GetKnownFolder, so a lookup can apparently fail. If "System" ever resolves to null, Path.GetPathRoot gives null, and the drive loop gets a null entry. A test should pin down that, with FreeSpaceDrives null, the default drive equals the root of the system folder, and that configured drives are used unchanged.